The AI movement and leader-assignment code in GameSession is hard to read because its local names do not say what they hold. "blade" and "go" hold an attack target, "schedule" holds something else, "horses" holds mount capacities, "rolesFor" holds thief stack ids, and one local uses snake_case. A noble check also compares a category to a bare 1. Please give these locals names that match their meaning and follow the usual C# casing, and use the named category instead of the literal. Behaviour must stay exactly the same; this is only so the AI code can be maintained.

In the thief-approach routine, AiCommand returns a route and a second value that I hold in "blade". That value is an attack target, because it is later compared with a.Target and passed to AiMove as the attack argument under the name "go". The middle element of AiToday's result is called "schedule", and the same name is reused in the next routine, which calls AiToday with the thief action. "stop_on_site" is the only snake_case local in the area. In the harasser distribution, "horses" holds MountCapacity per leader. It serves both as one of the two count arrays that n can point to and as the limit in the spare-capacity test, so a reader cannot tell that the limit is a capacity. In the strategic reassignment, "rolesFor" holds the ids of stacks whose role is AiLeaderRole.Thief.

None of this is a bug, but the names make the logic look stranger than it is. So I rename rather than restructure. blade becomes stale and go becomes strike, which says what AiMove receives. schedule becomes fired in both routines so the two call sites read the same. stop_on_site becomes stopOnSite, horses becomes capacities, and rolesFor becomes thieves, which matches the neighbouring "searchers". I rename every use so nothing changes meaning. The capacity array has to be renamed both where n is chosen and in the FirstOrDefault predicate. The example in the comment, capacities [2,1] with counts [2,0] picking index 1, already uses the new word.

The one change that could alter behaviour is replacing the literal 1 with UnitCategory.Noble in the noble check. It is only safe if that member compares equal to whatever CategoryOf returns for a noble, with the same value and a compatible type. I still need to check how UnitCategory.Noble is declared and what type book.CategoryOf returns. The same code already calls UnitCategory.IsSummonImpl on that result, so the two probably line up, but I check before I rely on it. If Noble does not equal 1, the assignment would quietly send nobles to the capacity array instead of the planned counts.

I don't touch the control flow. The complete/blocked logic, the enemy-stack arrival rule and the return codes 1 and 5 stay as they are, and so does the fallback to the lowest count when every leader is full. The condition in strike still compares case-insensitively against a.Target before passing the attack on. Other GameSession partials have similar local names, such as out_/in_, prevOwner, canSell and scout. Those are in separate hunks and I can tidy them in the same pass, but nothing in this file depends on them.

A rename-only change should compile to the same behaviour. For the strategic call, the rename is safe because the caller's local name plays no part in how C# binds arguments. If the parameters of AiTacticOrders.Strategic were ever reordered, "thieves" would at least make the mismatch easier to notice.

For tests, I want the harasser distribution pinned down. Give two leaders capacities 2 and 1 and existing counts 2 and 0, and expect the next non-noble stack on index 1. Add a noble leader case to show it is still counted against the planned array, which is the guard on the Noble constant. I also want an approach test where the route ends on the target tile, so the thief stops beside it and arrives. A second approach test should cover a stack attack target that differs from a.Target reaching AiMove.